The test suites that run the game (SaveLoadTests, StoryTests and WorldTests) share two helpers: one reads RoomMgr's live room records, and one makes the player pick up an object by looking at it and clicking. Both helpers live inside WorldTests, so the other suites have to reach into that class for them. They should be reachable from the common game-run test support, so no suite depends on another.

Right now WorldTests owns two internal static helpers. LiveRooms reads RoomMgr's private m_LiveRooms list by reflection. TakeLookingAt stands the player 1.2 units from a target, on the side of the target's parent, at height 1.0, and faces it. It then nudges "Mouse Y" down or up for at most 120 frames until a 3-unit raycast from the main camera hits the target, and clicks Mouse0. SaveLoadTests and StoryTests call these through WorldTests, which couples unrelated suites. I'll move both into the static GameRun class, next to Frames and FrameWithAxis, which they already use. That is the natural home, and it lets the calls to those drop their GameRun prefix. I'm keeping the bodies exactly as they are, and making them public so callers in any suite reach them.

Then every caller has to switch to GameRun.LiveRooms and GameRun.TakeLookingAt: Named, EnterRoomWithOpenDoor, the page pickups and the chain checks in WorldTests, the NearStart, HighestRoom, Chain and flashlight code in SaveLoadTests, and the final-rooms check in StoryTests. WorldTests also no longer needs System.Reflection. GameRun needs System.Reflection for FieldInfo and BindingFlags, and System.Collections.Generic for List; both still need a look. No behaviour changes, so the existing world, save/load and story tests passing unchanged is the check that the move is faithful.